The loot-keys window in StealthShooter shows stale information and behaves inconsistently. It reads the key count from the old player-progress source instead of the current loot-key storage. It does nothing when it is re-enabled. It never refreshes when the player picks up or spends a key. Once it has faded out, showing it again brings back the key slots but not the window behind them. The window should always show the current key count, appear whenever it is enabled, and hide itself after a delay unless it is set to always show.

Right now `Init` prepares each slot and calls `UpdateKeys` once. That method shows the first `PlayerProgress.Keys` slots and clears the rest, so the window only knows the count at init time. `OnEnable` is empty. `SetVisible(true)` calls `AlphaShow` on every key but never on `_windowFader`. The hide path, though, fades the window out once the last slot's callback runs. After one hide and show, the slots come back on an invisible window. I'll switch the count to `PrefsContainer.LootKey`, drop the `TP` dependency, and subscribe `UpdateKeys` to `GameManager.Instance.LootKeysManager.OnChangedValue` in `Init`. `SetVisible(true)` will also fade the window in.

For auto-hide I'm using a DOTween delayed call stored in a field rather than the existing `_hideTimer`. DOTween is already imported, and a stored tween can be killed cleanly. `OnEnable` has to bail out when `_isInited` is false, because Unity can call it before `Init` and the slots aren't ready then. On a real enable it refreshes the keys, shows the window, and kills any pending hide so a stale one can't fire mid-display. It then schedules a hide after `_delayToHide` only when `_alwaysShow` is off.

The slot `Hide` callback is moving to a parameterless form, so that signature change in the slot class still needs a look. The lambda then needs its own copy of the loop index, because a captured `for` variable would be the final value in every callback. Tests should check three things. Enabling after init shows exactly the first LootKey slots. The window hides after the delay unless `_alwaysShow` is set. The window fades only after the last slot's hide completes.